Logging a struct whose public members include its own type, such as a static Zero or Empty value, never finishes; it recurses until the process dies. Logging a collection that contains a null element throws instead of printing. Both should produce readable output: such self-typed members should be left out of a value type's listing, and null elements should print as "null".

GetStructAsString lists every public property and then every public field of the object's type. It passes each one to PrintLabelAndValue, which probably calls back into GetStructAsString for non-primitive values. GetProperties and GetFields with no flags also return public static members. So a struct like a vector type with a static Zero of its own type yields a fresh instance of the same type on every level, and the recursion never bottoms out. For value types I skip any property or field whose type equals the declaring type. A struct cannot hold an instance field of its own type, so for fields this only drops static self-references. Reference types can still recurse through cycles, and that needs separate handling. I also update the doc comment to state the rule.

The collection branch calls GetStructAsString on each element, and that calls GetType, so a null element throws. I check for null first and print the label's tabs plus "null", which keeps the existing rule that elements sit at the label's indent. Tests should cover a custom struct with a public static property or field of its own type: output completes and omits that member but keeps the others. They should also cover a list containing null, which should print an indented "null" line.